Looking up a registration by its number returns nothing in practice, and the listing of registrations for a time range does not work either. The lookup only matches a row whose cancel mark equals its own registration number, which is never true for a real registration. Its select and joins also name columns (OPERATIONDATE, REGISTEROFFICE, DOCTOR, OPERATOR) that differ from the ones the insert writes. The range query filters its start on one date column and its end on another. Finding a registration by number, together with its patient, office, doctor and operator names, and listing registrations made between two times should both work.

FindByPrimaryKey builds a select over T_REGISTER_INFO joined to T_PATIENT_INFO, T_OFFICE, T_USERS and T_OPERATOR. It binds strKeyValue twice, once to :REGISTERID and once to :CANCELMARK. So a row comes back only if its CANCELMARK holds the same value as its REGISTERID. A cancel mark is a flag, not a copy of the key, so an ordinary registration never matches. Separately, the select list and join conditions use OPERATIONDATE, REGISTEROFFICE, DOCTOR and OPERATOR. The insert in this class writes OPERATEDATE, REGISTEROFFICEID, DOCTORID and OPERATORID, and there is already a comment in the code noting that mismatch. If the table's columns are the ones the insert uses, which is probably the case, the select fails outright before the cancel-mark condition even matters.

FindRegisterInfo has the same kind of inconsistency in one line. The lower bound is compared against OPERATIONDATE and the upper bound against OPERATEDATE. Only one of those names can be real, and the insert says it is OPERATEDATE.

I take the insert as the source of truth for column names and bring both queries in line with it. In FindByPrimaryKey I use OPERATEDATE, REGISTEROFFICEID, DOCTORID and OPERATORID, both in the projected columns and in the joins to T_OFFICE.OFFICEID, T_USERS.USERID and T_OPERATOR.OPERATORID. I could instead rename the insert's columns to match the select. That would move the break to the write path and to every other query keyed to the insert's names, so it is the wrong direction.

For the key condition, the documented intent is "find by primary key", and REGISTERID is the leading key. I drop the CANCELMARK condition entirely rather than bind it to some fixed value such as zero. Filtering out cancelled rows would be a behaviour choice the method's name does not promise. A cancelled registration's reversal row probably shares the REGISTERID, so the lookup can return more than one row for a cancelled number. I state that in the summary so callers are not surprised. The parameter collection shrinks to one entry. The old summary comments that explain the odd binding and the mismatched names should go, since they would describe behaviour that no longer exists.

For FindRegisterInfo, both bounds compare against OPERATEDATE, inclusive at each end (>= and <=). The bounds stay strings left to the database to convert. I keep that as is rather than change the method's signature, which callers depend on. The summary gets rewritten to match. The joined projections also change column names in the returned dataset (DOCTORID instead of DOCTOR, and so on). RegisterInfoData and any caller that reads those columns by name still need a look, because they may expect the old names.

A test should insert an office, a patient, a user and an operator under unique keys. It should then insert a registration referencing them, with CANCELMARK 0 and an OPERATEDATE far in the past so that no other data falls in the window. FindByPrimaryKey on that registration number should return exactly one row carrying the patient name, office, doctor's USERNAME and the operator name aliased NAME. The old code could not have returned it. FindRegisterInfo, given a window of a minute either side of the insert time formatted as "yyyy-MM-dd HH:mm:ss", should include that registration.